The certificate-pinning callback passed to the SslStream constructor spells out the fully qualified X509Certificate and X509Chain type names, so the line is very long and hard to read. Tidy it so the parameter types read briefly, while the pinning behaviour stays exactly as it is.

Right now the connection code builds an SslStream over the TCP stream and passes an anonymous validation delegate. That delegate hashes the raw certificate data with SHA256, hex-encodes it through Message.Hex, and compares the result with the pin. It also returns false when the certificate is null. Its signature names System.Security.Cryptography.X509Certificates.X509Certificate and X509Chain in full, and nothing else is wrong with it. The file already imports System.Security.Cryptography but not the X509Certificates namespace. That is the only reason the long names are needed.

I'll add a using for System.Security.Cryptography.X509Certificates and shorten both parameter types. A type alias would be the other option, but that adds noise for two names. The delegate body, the comparison and the 60000 ms ReceiveTimeout stay as they are. One risk is a name clash with some other imported X509Certificate. Only one such type is involved here, and the build will tell me if there is a clash. Since behaviour does not change, no new test is needed. Any existing check that a wrong pin is rejected should still pass.